The nested action class in PropertySource that adds a property definition has an unclear, meaningless name (`lqv`). Code that places an element, such as ElementPlacementCommand, refers to it under that name, so readers can't tell what it does. It should have a descriptive name so the undoable edit is easy to follow and maintain.

ElementPlacementCommand holds two inner edits, both built in its constructor so they capture state before Do runs. One is a PropertyValueEdit. The other is an instance of PropertySource.lqv, built from the controller, the definition set and the property. Judging by those arguments, lqv adds the property definition to the set, but its name says nothing. I'm renaming it to AddPropertyAction, which matches that role and reads alongside PropertyValueEdit. I'm choosing a rename over wrapping it or adding a comment here, because the unclear name would stay at every other use site.

This is a pure rename. The constructor arguments and the order in which the inner edits are built stay the same, and the field type and the construction change together. The class is defined in PropertySource in another file, so its declaration has to change there. Every other reference still needs a search, because any one I miss breaks the build. A test should confirm that placing an element, then undoing and redoing it, adds and removes the property exactly as before.